The start-of-game handler that parses the two network fields is hard to follow. The first field holds the first-roll digits and the second holds the dice, but the locals have names like pt0_val, pt1_val and pt1_val_2. They read as "point values", and they even reuse the same index across both fields. Anyone checking the mirrored bp/fp and D1/D2 assignment can easily mix the two arrays up. I want the names to say what each value is. The queue-draining code should also be tidied, with no change in behaviour.

Right now the handler reads two single digits from netData[0] into pt0 and pt1 and packs them into pt0_val. It then reads two digits from netData[1] into pt1_val and pt2_val and packs those into pt1_val_2. The comment that follows says what these really are: the first-roll values, which decide bp and fp, and the dice, which decide D1 and D2. The names hide this. pt1 and pt1_val refer to different fields, and pt1_val_2 is the dice array. So a reviewer checking that IsMyTurn gives Max to bp and D1, and the other branch gives Min, has to keep converting in their head.

I am only renaming. The two digits from netData[0] become firstRoll0 and firstRoll1 in an array called firstRoll, and the two from netData[1] become die0 and die1 in dice. The parsing, the Substring offsets and the Max/Min choices in both branches stay exactly as they are. I considered pulling the digit-pair parsing into a helper, since the same pattern appears twice, but that adds a new member for two call sites in one method. Plain names give the clarity I want without changing structure. In the queue check I call End directly on the result of startGameQueue.Dequeue() and drop the tmpObj temporary. The null and Count > 0 guard stays as it is.

Both names are locals, so nothing outside the method needs updating. Behaviour should be identical, including edge cases: a field shorter than two characters or a non-digit character still throws from Substring or Int32.Parse as before. A test should feed known pairs such as "52" and "31". It should then assert that the IsMyTurn side gets the larger first-roll as bp and the larger die as D1, that the other side gets the mirror, and that a queued start entry is still passed to End.